In the meter correction configuration window, several methods use meaningless local names such as num, num2, num3, flag, list, list2 and array. These include the gas density and viscosity calculation, the cell-edit handlers for the weighting-factor, profile, FT-factor and linearization grids, and the forward and reverse linearization-table sorting routines. This makes the code hard to review and risky to change. The locals and the comments that mention them should carry descriptive names that say what each value holds. Behaviour, displayed values and the tags queued for saving must stay exactly the same.

The window already has comments that explain the logic, but the locals they describe are called num, num2 and similar, so a reader has to map each name back to its meaning. In the density and viscosity routine, num is the temperature. It is parsed from txtTemperature and converted from Fahrenheit to Celsius when the meter uses US units, and num + 273.15 is passed to CalcViscosity as Kelvin. num2 and num3 are the resulting density and viscosity, and array is the gas composition from CalcGasComp. One comment even names num in its explanation of the Kelvin value, so that text must follow the rename.

The grid edit handlers all read the sender TextBox's Tag into num and branch on it. For weighting factors and FT factors, only 1 matters. For the profile grid, 1 to 4 pick the axial, swirl, half-square and custom tags, and 0 is excluded. For the linearization tables, 0 is Q and 1 is Factor. In every case the value means which column was edited, so "column" fits all of them. Using one consistent name across the handlers makes their shared pattern obvious.

The two sort routines are the densest. flag records whether a non-zero Q has been seen. num counts zero-Q rows before the first non-zero row. list collects the non-zero rows in their original order, list2 is that list ordered by Q, and num2 walks list2 while the table is rebuilt. I'll call them foundNonZeroQ, leadingZeroRows, nonZeroRows, sortedRows and sortedIndex. The comment explaining the counter also names num, so it changes too. Its worked example stays valid: Q values 0, 30, 10, 20 give one leading zero row and rows 1 to 3 filled with 10, 20, 30.

I'm deliberately limiting this to renaming. I could extract the near-identical forward and reverse sort bodies into one method taking the table, or fold the repeated Remove/Add tag pairs into a helper. Either is worth doing later, but it would change structure and make it harder to confirm the behaviour is untouched. A pure rename can be checked line by line.

The things to watch are scoping and shadowing. Each rename is to a method-local, and the new names must not clash with fields or other locals in the same method. In the density routine, "temperature" and "density" must not collide with anything else in scope, which I'll confirm before building. The decrement of leadingZeroRows and the increment of sortedIndex must keep their exact places, because the second loop relies on the counter reaching zero before it draws from the sorted rows. The comparisons stay as they are: Q == 0.0 together with the negated flag, column != 0, and sortedIndex < sortedRows.Count. Nothing outside these methods refers to these locals, so no other file needs to change.

Tests should pin the observable behaviour so any accidental change shows up. For the calculation, a US meter given 68 must reach CalcDensity as 20 and CalcViscosity as 293.15. Density must still format to four decimals and viscosity in E4 form. For sorting, the 0, 30, 10, 20 example must keep row 0 and fill the following rows with ascending Q and their matching factors, in both the forward and reverse tables. The queued tagNamesToSave entries must match what was produced before. For each edit handler, a given Tag column must still update the same tag.